Under Mono, the scheduling form's grids fill with rows but the columns bound to data fields stay blank, though they work on .NET. The two grids, DataGridView1 and DataGridView2, should show their bound values (dates, rest days, staff columns) on Mono as well.

This form builds the DataGridView1 and DataGridView2 columns in code. It calls Columns.Add, sets each column's DataPropertyName (for example "休息"), and loops through bsrenyuan to add per-person columns. Then it goes on to set formats such as the "riqi" column's DefaultCellStyle.Format. On .NET those DataPropertyName values are picked up later on their own. Mono's DataGridView probably maps columns to data fields only when the grid binds, which happens when a binding context arrives. That is why setting DataPropertyName after the grid is built does nothing there.

I want the smallest fix that forces a rebind after the columns are final. So I give each grid a fresh BindingContext right after its columns are set up, and before the format settings. This should be harmless on .NET. The same pattern appears in other Formpaiban parts and in Formbanshu, so those need the same line, and I should check for any other grid built this way. A test should confirm on Mono that the "休息" cells and the per-person cells show data.